The generic Add and Remove methods that dispatch on a Geom's GeomType cast the geom through object before casting it to the concrete class. This double cast compiles even if the target class has no relation to Geom, so a broken class hierarchy would only show up at runtime. The casts should be checked by the compiler, while the runtime dispatch stays the same.

Right now both Add(Geom) and Remove(Geom) switch on geom.GeomType and then cast with the (object) step, for example (GeomBillboard)(object)geom, before calling the typed overload. The doc comment even says the cast through object "compiles for any Geom". That is the problem. Casting to object first turns off the compiler's check that the target type is related to Geom, so if GeomBillboard, BrainParticleEmitterBase, Geom3DSkinned or Geom3D stopped deriving from Geom, nothing would flag it. Casting straight from Geom to each concrete type makes the compiler confirm the relationship. These target types probably all derive from Geom, and I need to confirm that, since otherwise the direct casts will not build.

Runtime behaviour stays the same. A plain downcast whose GeomType does not match the real class still throws InvalidCastException, and an unlisted GeomType still reaches the default branch and throws. I am also changing the summary comment so it no longer talks about the object cast and only describes these two failure modes. No callers need to change. Tests should cover the following. Each GeomType routes to the matching typed overload in both Add and Remove. A GeomType that does not match the runtime class throws InvalidCastException. An unknown GeomType value throws from the default branch.